Restacking a file throws away the identity of its stations. Each station in the file comes back as a new row, even when it has the same line, station number, transmitter moment and receiver channel as before. Anything that refers to a station by id, including manual station filter choices, loses track of it. I want a restack to keep the existing row for each station that still exists and add only genuinely new stations. Stations that disappeared should be dropped, and the project's other files should still be renumbered correctly. I also need to load stored filtered raw points by their raw-data ids.

The repository already has the pieces for a file's stations. CreateManualKey and a dictionary of manual overrides keyed by StationManualKey carry the hand-set filtering reasons. MapToTableRow turns a StationStackingData plus those overrides into a StationStackTable row. RenumberLaterFilesAsync shifts the project's other files on each line by the change in that line's highest station number. What is missing is a way to rewrite one file that reuses stored rows. I'll check the current write path, but it probably clears the file's rows and inserts fresh ones, so every StationId changes even when nothing about the station did.

I'll add a private SynchronizeFileAsync. It loads the file's stored rows once and keeps a working copy of the ones not yet matched. For each rebuilt station it looks for an unmatched row with the same LineNumber, StationNumber, TransmitterMoment and ReceiverChannel. On a match, the new row takes that StationId, is updated in place, and the stored row is struck off. Otherwise the row is inserted. Stored rows still unmatched at the end are deleted, and RenumberLaterFilesAsync then runs with the previous rows and the new station list. I'm using a list with FindIndex and RemoveAt rather than a dictionary keyed on the four fields. If duplicate keys ever exist in stored data, each stored row is consumed at most once instead of one id being handed to two stations. The cost is quadratic in stations per file, which should be acceptable at these sizes. A station whose number changes won't match and gets a new id. That follows from the matching key.

Elsewhere, the pipeline's StackFilteredRawDataAsync flag is being renamed from repackageSoundings to preserveManualStationFilters, which ReprocessProjectUseCase passes as !filterRaw. I also need GetFilteredRawPointsAsync, which takes distinct raw-data ids, queries RawDataTable, orders by RawDataId and maps through MapRawDataToFilteredRawPoint. It probably also has to be declared on the interface. FilteredRawPoint gains a trailing constructor argument, and I pass null for it from raw-data rows. The UpdateManyByKeyAsync argument is renamed to valueColumns, and GetProjectInfoAsync's tuple element to Name, so those callers need updating.

Tests should pin down several things. After a restack, a matched station keeps its StationId and carries the new values and overrides. A new station gets inserted and a vanished one gets deleted. Two stored rows with the same key are each matched at most once. Other files on the same line are renumbered as before. GetFilteredRawPointsAsync should return unique points in RawDataId order.